The code that works out where a shot aimed from the gun meets the screen edge (left, right or top wall) puts explicit float casts around every absolute-value call. The values going in are already floats, so the casts do nothing and make the arithmetic harder to read. I want these four expressions tidied up so they read plainly. Every computed endpoint must stay exactly as it is today, including the vertical-aim case.

The endpoint code splits on which wall the shot line reaches first. When it hits a side wall, `m_actualTarget.Y` is the gun's Y minus the absolute slope times the horizontal distance to that wall. When it hits the top wall, `distCovered` is the absolute value of `multiplier` (run over rise) times `Definitions.FROM_GUN_TO_TOP`, added to or subtracted from the gun's X. In all four places the `Math.Abs` result is wrapped in `(float)`. `multiplier` is declared `float`, and `slope` is probably `float` too. For a float argument, `Math.Abs` uses the float overload and already returns float, so each cast converts float to float.

I could also rework the shared `SCREEN_MAX_Y - (SCREEN_MAX_Y - m_gun.Y)` form, which the existing comment notes reduces to `gun.Y - |slope| * gun.X`. That would change the order of operations in float arithmetic, and it goes beyond this cleanup, so I leave it alone. I only drop the casts. Before relying on this, I need to confirm that `slope` really is `float`. If it were `double`, the double overload would be chosen, and dropping the cast would stop the assignment to the float `Y` from compiling. That makes the build itself a check on my assumption.

Edge cases stay the same. A vertical aim gives `run` 0 and an infinite slope. The comparison sends it to the top-wall branch, where `multiplier` is 0, so the shot ends straight above the gun. `Math.Abs` of infinity or zero behaves the same with or without a cast. A test should pin the endpoints. The worked example in the comment, gun (400, 500) and target (200, 400), should still give (0, 300). A straight-up aim should end at the gun's X with Y of 0. There should also be one right-wall case and one top-wall case.